The game scripts no longer match the current GameState. They compare against stage and sub-stage names that have changed, and they call EndHerbPickingTask without the argument it now probably needs. Scripts should follow GameState's current names and signature, so that a new game can start and reach the tipi.

When the player goes into the tipi, TipiEntrance checks for GameState.GameStage.Zero. That check is meant to hide the counter and run the sick family movie or the herb return. After reading the herb count it calls EndHerbPickingTask with no arguments. The other scripts have the same problem. StartScript and StartingColliderScript test GameStages.WaitingToStart. The berry-stage and horse-stage checks use PickedAllBerries and WaitingToCompleteTreeTest. These names probably no longer match GameState's enums. So the project likely fails to build, or the branches never run. Since the start scripts now treat GameStage.One as the waiting-to-start stage, the first tipi entry belongs to One as well, not Zero.

I will map each old name to its current value rather than bringing back the old names in GameState. That keeps one vocabulary for every script. EndHerbPickingTask gets an explicit false. I still need to check in GameState what that flag controls. The herb count must still be read before that call. A test should run a new game from the sample command file and confirm that level 1 loads and that entering the tipi in stage One hides the counter and asks the page for the right movie.